The test summaries in this file still start with "Issue 30:", a tracker number that means nothing to someone reading the test. Each summary should just say what the test checks, in a full sentence that starts with a capital letter, the same way as the other test files.

Two doc comments in this test class begin with "Issue 30:". One is on DateiAnzeigenOeffnetDasDokumentImSpeicher, and the other is on the test for an encrypted document, which covers checkout/, DlgCheckOutFiles and "Kopie einchecken". The number only ties the test to where it came from. It tells a reader nothing about what the test checks, and the rest of each sentence already says that. I drop the prefix and keep each description word for word. In the second summary the sentence then starts with "an", so I capitalise it to "An". I don't reword anything else, because the summaries are already accurate.

The other test classes carry the same kind of prefixes, "Issue 19", "Issue 20", "Issue 29" and "Issue 33", and a few summaries there start in lower case. I clean those up in the same way so the suite reads the same throughout. These are comment-only edits, so no test changes behaviour and none needs adding. It is enough that the suite still builds and the summaries still read correctly.